Several list panes that are built in code each carry their own copy of the same layout: a small private helper that creates auto-sized buttons, a FlowLayoutPanel docked across the top, and the list docked to fill the rest. Among them are the scene environments pane, the scene fonts pane, the scene meshes pane and the effects pane. Because every pane has its own copy, one fix to the button row has to be repeated in each pane. I want these panes to share a single definition of "buttons above a list" so they stay consistent. How they look and behave today should not change.

Right now SceneEnvironmentsControl has a private static MakeButton. It creates a Button with Text and AutoSize set and hooks up Click. It also keeps a panelButtons FlowLayoutPanel field. In InitializeComponent, panelButtons is docked Top and auto-sized, and it gets Add, Edit and Remove. listBoxEnvironments is docked Fill, then the list is added to Controls, then the panel. That order matters for docking. The list goes in first so the Top panel claims its space and the Fill list takes what remains. The fonts, meshes and effects panes repeat the same block almost exactly.

I'll add one internal static helper in DXStudio.Instruments with two methods. MakeButton keeps the plain auto-sized button. The second method takes the pane, the list control and the buttons, builds the flow panel locally, and adds list then panel in that same order. The panelButtons field then disappears from each pane, since nothing else uses it here. The EmptyInfoText setting and the SelectedIndexChanged handler stay in the pane. The effects pane's MakeButton also sets AutoSizeMode to GrowAndShrink so the row fits a narrow panel. I'll keep that as a per-pane loop over its buttons rather than make it a helper parameter, because the other panes don't want it. The meshes pane passes a TreeView, so the list parameter should be a plain Control.

A test, or a manual check, should confirm three things. The pane's Controls holds the list docked Fill and a Top-docked flow panel containing the buttons in the given order. Add, Edit and Remove still fire their actions. UpdateMenus still enables the buttons based on the selection.